The properties editor decides who may make minor edits using old right names: MinorEdit, or Run, a right unrelated to editing. These no longer match the current user rights set. Minor editing should be allowed to users with the instrument minor-edit or instrument edit right, as in the other instrument views.

Today `CanMinorEdit` in `PropertiesSdView` is true when the database context reports `UserRights.MinorEdit` or `UserRights.Run`. Two of its sibling instrument views pair MinorEdit with Writer instead, so this view already differed from them. With the rights now expressed as `UserRight_*` entries, it is probably a build break as well as a policy mismatch. I'll check against `UserRight_MinorEditInstrument` and `UserRight_EditInstrument`, the same pair two of the sibling views are moving to. I'll keep the non-short-circuiting `|`, because the doc comment promises that both checks always run.

I'm also dropping the `dalleTia.Client.Model` using and writing `Model.ModelContext.ApplicationModelContext` instead. That should still resolve through the enclosing namespaces, but the build needs to confirm it. A test should pin the truth table. A user with only minor-edit rights gets true, a user with only edit rights gets true, and a user with neither gets false. A user holding just the old Run right should no longer be able to edit.